After I win an abyss floor, the game does not record that floor as reached. The next challenge from the menu starts the same level again when it should start the floor above. Progress through the abyss needs to carry over between battles so that players keep moving upward.

When the victory transition exits, it sends the finish call. On an OK response it applies `ApplyChanges` from the master response, and it always runs cleanup and BattleFinish. Nothing updates the abyss's floor reached in `worldInfiDgnAbyss`. The response carries `newLastLevel`, but the result screen and the menu read a stale level, so the next challenge reuses level 1. I'll call `ReplaceWorldInfiDgnAbyss(param.abyssNo, newLastLevel)` inside the `IsOK` branch, right after `ApplyChanges`. A failed response then leaves the floor untouched, and I'll reword the comment so it says this too. I'm taking the level from the server's answer and not incrementing the current level on the client. That keeps the client in step with the server, whatever the server decides.

The dungeon test should pin this down. After the first win, `worldInfiDgnAbyss.Level` should be 1. A second challenge, entered through the lobby, should then send a startBattle with abyssNo 1 and level 2. I'll check only the calls made after the second challenge begins, so the first battle's call doesn't interfere.